When building the list of well/run pairs across a well and its sidetrack parents, the code queries the database for a "Well Based" record for every well in the walk. Those entries are always stripped before returning. This costs a round trip per well for nothing. The returned list should stay exactly the same without that wasted lookup.

Inside the do/while loop over sidetracks, after collecting the parent well's runs, I call connection.QueryRecDesc(well, "Well Based", "Well Info"). If it returns anything, I insert a WellRunPair(well, "Well Based") at the front of output. After the loop, output.RemoveAll drops every pair whose Run equals "Well Based". The pair inserted per iteration never reaches the caller. The only real effect is one extra query per well in the chain, so I'm dropping that query and its insert. I'm keeping the RemoveAll because the run lists fetched for parent wells might still contain a "Well Based" entry, and the method should not return that marker. I'll reword its comment to match. The block is the last statement in the loop body, so nothing later in the loop body reads output[0] or reuses wellDescriptions expecting the marker to be there.

A test should take a well with at least one sidetrack parent and "Well Based" records. It should check that the returned pairs and their order are unchanged, that no "Well Based" run appears, and, where the connection can be faked, that QueryRecDesc is no longer called with "Well Based".